The report exporters each pass the two trial texts, the watermark drawn over every page and the prefix put before the footer, under different argument names (TrialMarkText/FooterTrialPrefix here, other names in the Takujitsu, calendar and diff exporters). All exporters should pass them the same way, with names that say what each text does, so a watermark is never mistaken for a footer prefix.

This exporter builds its PdfReportContext in two places, once for the PDF export and once for the preview, and both pass the texts as TrialMarkText and FooterTrialPrefix. The other exporters pass the same two values under other names, such as trialBadgeText, trialBannerLabel and TrialFooterNotice. They all build the same shared context, so those names cannot all match it. I am settling the context on one pair of constructor parameters, trialWatermark and trialFooter, exposed as TrialWatermark and TrialFooter. Those names say what each string does, which the old names such as "title prefix" or "footer notice" did not.

I am keeping named arguments and not switching to positional ones. Both values are strings next to each other, so named arguments are what guard against swapping them. The texts themselves do not change. Both construction sites in this file have to change together so the preview still matches the export page for page. The shared components that read the trial texts probably need a look too, so they pick up the new property names. A test should confirm two things for a trial export: every page carries the watermark "体験版　SAMPLE", and every footer starts with "【体験版・SAMPLE】 ". In a non-trial export, neither text should appear.